Calls into the localization helper use opaque names: smethod_0 for a plain lookup and smethod_1 for a formatted one. Readers can't tell what a call does. The calls should read as plain translate and format lookups everywhere, with no change to what users see.

In this search handler, a failed search shows a message box when SuppressNotFoundMessage is not set. The body comes from Localizer.smethod_1, which takes a template and the search text. The caption comes from Localizer.smethod_0("&Search"), with the accelerator then stripped by StringExtensions.StripAccelerator. The names say nothing about their roles: one looks up a string, the other looks up a template and fills it. The localizer now exposes the lookups under the clear names Translate and Format, and other callers already use Format. So I update this call to match rather than keep the old names or add wrappers.

The change is a pure rename. The template text, the arguments, the icon, the buttons and the reset of searchPosition stay exactly as they are. The same handler in the port-forwarding view and the import and task-context code get the same treatment. Any caller I miss will stop compiling, so the build surfaces it. I should still check that Format keeps the same object-array overload. A test should confirm the not-found message and the stripped "Search" caption come out unchanged.